The diagram paragraph visual no longer builds. In this file, several short names (`EditingCommands`, `Unit` and `TextAlignment`) are now ambiguous or resolve to types other than the ones the code was written for. The code mixes the diagram core's own `TextAlignment` with WPF's `System.Windows.TextAlignment` and expects Telerik's point/DIP conversion helper. The file should compile again. The Delete context-menu command, font-size conversion and paragraph alignment should keep working as before, and alignment should read back from the document into the diagram model unchanged.

Right now the file uses bare names and relies on the usings to pick the right type. The context menu builds its Delete entry from `EditingCommands.Delete`. Font sizes go through `Unit.PointToDip`. The paragraph factory takes a `TextAlignment textAlignment = TextAlignment.Left` parameter and assigns it straight to `paragraph.TextAlignment`. The two methods that read a selection back call `range.GetPropertyValue(Block.TextAlignmentProperty).SafeDependencyPropertyCast(System.Windows.TextAlignment.Left)` and store the result into a `TextAlignment` target. Those assignments only compiled while both spellings meant the same WPF enum.

The bare `TextAlignment` in this file now resolves to the diagram core enum (`TalbeRia.Core.Diagrams.TextAlignment`, which the sibling paragraph model's `OnTextAlignmentChanged` also uses). So every handoff between the model and the WPF `Paragraph` is a conversion between two distinct enums. `Unit` and `EditingCommands` also no longer resolve to a single type.

I considered adding using aliases at the top of the file. I'd rather qualify at each point of use: `System.Windows.Documents.EditingCommands.Delete` and `global::Telerik.Windows.Documents.Media.Unit.PointToDip`. The `global::` prefix matters because this code lives in a namespace that contains its own `Telerik` child namespace (`TalbeRia.Controls.Diagrams.Visuals.Telerik`), and a plain `Telerik.` could bind to that. The sibling visuals need the same qualification for `Unit` and for the WPF alignment, so the approach is consistent across files.

For alignment, I'll keep the core type as the file's public-facing type and cast explicitly at the WPF boundary. Going into `paragraph.TextAlignment`, I cast to `System.Windows.TextAlignment`. Coming out of `SafeDependencyPropertyCast`, I cast back to the core `TextAlignment`. The edge case is that a plain enum cast maps by underlying value, not by name. I still need to check that the core enum's Left, Right, Center and Justify line up numerically with WPF's. If they differ, Center and Right would silently swap, or an out-of-range value would pass through. The fallback of `System.Windows.TextAlignment.Left` for an unset or mixed selection should still map to the core Left.

A test should build a paragraph with each core alignment and read the resulting `Paragraph.TextAlignment`. It should also read the properties back from a range and assert the same core value comes out. It should check that font size round-trips through the point/DIP conversion, and that the Delete menu entry is wired to the WPF editing command.